In the script editor, any edit to the arguments grid immediately changes the script's own argument list, even if the user never saves. That includes adding, deleting or changing a row. Argument changes should reach the script only when the user saves, so cancelling or closing leaves the script untouched.

Right now the editor sets `_Arguments` to `_Script.Arguments` directly. Because the grid is bound to that same list, every cell edit, Add to End and Delete changes the script's own list at once. Setting `AllowNew` and `AllowRemove` to true on `_Arguments` also flips those flags on the script's list. So cancelling or closing without saving can't undo anything, and other editor fields that apply their changes through Save behave differently from the arguments.

I'll build a fresh `BindingListEx<Argument>` and fill it with new `Argument` objects copied from Name, Type and PassAs. Copying the list alone isn't enough, because the grid edits the `Argument` instances, and shared instances would still leak changes. If `Argument` has properties beyond those three, they would be dropped, so I need to check that class. Save probably still writes `_Arguments` back, or copies from it, into the script; I need to confirm that it does, or edits would be lost. A test should edit, add and delete rows, cancel, and check the script is unchanged. It should then repeat those edits, save, and check the script matches.